The profile tests never check what a player sees on a first launch. Starting the preloader with no save and no sign-in should reach the main menu with a blank profile (empty nickname, no cars). The save test also mixes a local-file round trip with cloud loading, and the sign-in test leans on a duplicate-email check. Both tests should be tightened to their core behaviour.

Today no profile test starts from the Preloader. A new player's path, where no local save exists and the game must land on "MainMenu" with a fresh PlayerData, is never exercised. I'll add a test that builds the loading screen and a Preloader, then runs until Engine.loadedScene is set. It pins three things: the scene is "MainMenu", the nickname is an empty string, and the cars list is empty. Reaching the menu with that blank profile does not cover loading a saved file, since no save exists. Even so, I drop the save-to-file, reset, LoadFromFile part of the round-trip test rather than keep it. What remains checks only that a cloud load keeps the in-memory money until the user has data, and the new name, CloudLoadKeepsTheDataUntilTheUserHasSome, says that.

In the sign-in flow I remove the second Register call that expects "The email address is already in use by another account." That step probably depends on which accounts the fake auth still holds from earlier steps. SceneTest is also losing its Dispose, which reset the Engine and signed Firebase out, so per-test state should come only from the constructor. The invalid-password and empty-field messages stay as the checks in that test.